The blocking helpers that run scripts in the WebView2 control hang when they are called from the UI thread. The calling thread blocks, and WebView2 cannot deliver the script result on that same thread. These calls need to complete without freezing the form, whichever thread calls them.

Many synchronous wrappers start ExecuteScriptAwaitAsync, ExecuteScriptAsync or an async helper such as openChatAtBottomLong, then call task.Wait() and read task.Result. WebView2 completes its script calls on the control's own thread. So when a wrapper is invoked from the UI thread, Wait blocks the very message loop that would finish the task, and the app deadlocks.

I'll add a private static Wait(webView, task) next to the existing decoding helper. On the control's thread, where InvokeRequired is false, it polls task.Wait(10) and pumps Application.DoEvents between checks. It then calls task.Wait() so that faults surface the same way and the existing catch blocks still map them. On other threads it simply blocks as before. I'm choosing this over making every caller async because that would ripple through all the synchronous call sites.

DoEvents allows re-entrancy, so a click during the wait can start another script call. Every task.Wait() across the WebView helpers switches to Wait(webView, task). While I'm in those files, I'm also replacing the places that trim quotes and undo only \" with JsonConvert.DeserializeObject<string>, so other escapes get decoded properly too.

A test should call a wrapper such as logout from the UI thread and check that it returns. It should also check that payloads containing backslashes or \n parse correctly.